The stall menu's Buy option has nothing end-to-end pinning it down. A player should be able to open Buy from the Stall Keeper and see the items other players have put up for sale, one row per item with its name and count. Tapping a row should buy one of that item. When the seller's stall has a password, the game should ask for it and then complete the purchase. The player should get a confirmation, and the list should then show the reduced count. Without a test for this, the buying side of stalls can silently break.

The buy window is StStallBuySearchSelectWindow. It fills m_ItemGrid from CommonApi.AuctionDisplayListRecentStart, with one UILabel row per listing named "Item" plus an index and labelled "name xcount". A row tap calls AuctionBuyStart for one unit with an empty password. If that returns FAILED, it opens StStallPassInputWindow and retries with the pass that was entered. After the result it shows an OkWindow and reloads the list. The test class so far checks uploads from our own side, so the buying flow is the gap I want to cover.

I need a second player who owns a stall. Social.Nearby gives me an OtherPlayer. I have it cheat in two Gift Ribbons and wait until its bag holds one entry. Then it sends an AuctionUploadRequest directly for count 2 at unit price 10 with password "pw", and I assert that the result is SUCCESS. Going through the other player's UI would mean driving a second client, and the raw packet is enough here. Reading that player's bag needs the character's "bag" field, read inside Social.Read, so I'll add a small OthersBag helper. Our own player gets 100 money so the purchase can't fail with not_enough_money.

The tricky edge is row identity. The window lists recent listings from the whole run, not only this stall's, and earlier tests may leave listings behind. So I shouldn't tap "Item0". I'll search the grid's children for the UILabel whose text is exactly "Gift Ribbon x2" and tap that row by name. I should also wait until that label appears on screen before I touch the grid, because the list loads in a coroutine.

The test should pin down the whole flow. Tapping the row must bring up the pass window, since the first attempt uses an empty password. I type "pw" into m_PassInput and confirm. "Bought one." must appear, and our bag must then hold exactly one ribbon. After the OkWindow closes, the list must refresh and show "Gift Ribbon x1". That last check proves the window reloads after a purchase and that only one unit was taken.